Pasting from the clipboard into the extended grid goes wrong when a cell cannot be converted to its column's type, such as text in a numeric column. Rows above the bad line are already in the table, so the paste is partial, and the conversion error escapes to the caller with no message the user can act on. A paste should be all or nothing: if any cell fails to convert, no rows are added and the user sees a short message saying why. While in this code, the grid's print document property could also be tidied.

The paste handler splits the clipboard text into lines and skips the first line if it matches the grid's header cells. For each remaining non-empty line it creates a new row from `view.Table`, fills the mapped columns cell by cell (an empty string becomes `DBNull.Value`), and then calls `view.Table.Rows.Add(row)` right away. Assigning a string to a typed column makes the DataRow convert it, and a value like "x" in a numeric column fails there. Because each row is added as soon as it is built, every row before the failing line is already committed. The exception then escapes the menu handler, so the user gets a partial paste plus an unhandled error.

I want to keep the parsing loop as it is but stop committing rows inside it. I'll collect the new rows in a `List<DataRow>` and wrap the loop in a try. If conversion throws, I show the message with `MessageBox.Show` owned by the grid, titled "粘贴", and return before anything is added. Only after the whole clipboard has parsed do I add the collected rows to `view.Table.Rows`. Rows made by `NewRow` but never added are detached and do not touch the table, so throwing them away is harmless. I could roll back instead, either by removing the rows already added or by calling `RejectChanges`. But `RejectChanges` would also discard the user's other pending edits, and removing rows after the fact would still fire the add and remove events on bound controls. Validating everything before committing avoids both problems.

I'll catch `ArgumentException` specifically. As far as I know, DataRow wraps a failed type conversion in that exception, and it is also what a bad column name would raise. I don't want to catch everything and hide real bugs. The message text comes straight from the exception, which is good enough to point at the bad value. The final add phase can still fail for other reasons, such as constraint violations on the table. That is a separate concern, and this change does not make it atomic.

The other change is housekeeping. The private `printDocument` field exists only to back the read-only `PrintDocument` property, so I'll turn that into a getter-only auto-property with an initializer. The constructor's BeginPrint and PrintPage hookups and the print and preview paths then use the property. Behaviour is unchanged because the same single instance is created when the grid is.

For the test, the existing paste test already checks that "3.50" converts into the numeric column. I'll add a clipboard with one good line ("新\t3") followed by one bad line ("坏\tx"), then click 粘贴. The message box is modal and would block the test, so I'll use a WinForms timer that closes the last open form. The existing check afterwards, that the row count is still 2 after the read-only paste, then also pins down that the good line from the failed paste was not added.